When something fails in the invoice screens, or in the caisse, depot, clients and divers screens, the error report always carries the number 603 after the company name. That number is typed into every catch block by hand. Once the application moves past that update, every report still claims 603, so nobody can tell from a report which build actually failed. Error reports should always give the update the program is really running, and they should stay correct after future releases without anyone having to edit each handler again.

Every catch block in this invoice class does the same thing. It calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the literal 603. Most calls write it as 603.ToString(). One handler appends the bare integer 603 and lets string concatenation convert it. The two forms produce the same label. The same pattern appears across many other forms, and in one caisse handler the number is even written as the string "603". The label is meant to identify the company and the software update the error came from.

The problem is that the update number is frozen in the source at each call site. Nothing ties it to the running build. So every report after that release is mislabelled unless someone remembers to find and edit dozens of places, and clearly that has not happened reliably. The fix is to take the number from one place the program already treats as authoritative. Program.maj is probably the current update number, so every handler should read it instead of carrying its own copy.

I could introduce a helper inside ClassErreur that builds the whole label, or a new overload that takes only the exception. That would be tidier, but it changes the logging API and every caller's shape at once. Replacing only the literal keeps each call identical in structure, so the edit is mechanical and easy to review across all the files. I will keep each handler's existing form: where a handler calls 603.ToString() it becomes Program.maj.ToString(), and where it appends the bare 603 it appends Program.maj directly. ToString works whatever numeric or string type maj has, and concatenation handles the bare form. I still need to confirm that maj is static and reachable from the BraleZo.GestionCommerciale.stocks.facture namespace, and from the caisse, depot, clients and divers namespaces, without an extra using directive. If maj is a string, the caisse handler that used "603" behaves exactly as before, apart from the value.

One edge case matters here. If Program.maj is only assigned during startup, an exception raised before that assignment would log a default value or an empty string instead of a number. I should check where maj gets its value. It also matters if it could be null, because null.ToString() would throw inside the catch block and mask the original error. The bare concatenation form tolerates null, but the .ToString() calls do not. If maj is a value type or a constant, that concern disappears.

This cannot stop at this class. The same literal appears in many other forms under caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, depot, clients and divers, and they all need the same replacement so reports agree. After editing, I should search the whole solution for remaining occurrences of 603 in ClassErreur.Erreur calls, including the quoted variant, so no handler keeps the stale number.

For testing, the useful check is behavioural. Force an exception in one of these handlers, for example by making the data load fail, and capture what ClassErreur.Erreur receives. The label should be the company name, a space, and the current value of Program.maj, and 603 should not appear unless that really is the current update. A second check should change the update value and confirm that the label follows it. That shows the number is no longer hard-coded anywhere along the path.